Each test class that needs a Macola company session through ConnectionInfo carries its own private helper to open one: the session, settings, user-layout and error-log tests. The four copies have already drifted apart. Some take a short name and build the company database inside, others take a full database name, one takes a wrap flag, and the session tests report a failed open without the error text. Tests should open a session one way, in one place, with the same failure reporting everywhere. New tests should get this without writing yet another copy.

Today SessionTests has a shared private Open(sDatabase, bWrap). It creates a ConnectionInfo, calls Parameters with TestDatabase.Server and the database, and asserts with Assert.Equal(0, ...) that OpenFenbenexConnection returned 0. SettingsTests and UserCustomizeTests each have an instance Open(sDatabase) that passes the name through TestDatabase.MacolaCompany before calling Parameters. They always open without wrapping and use Assert.True(... = 0, sErr). ErrorLogTests has the same shape but takes the database name as it is. The steps are the same in all four, yet the signatures and failure output differ. When a session-test open fails, the message is only "expected 0", not the error string that OpenFenbenexConnection filled in.

The cause is that nothing common existed, so every class grew its own copy. The TestDatabase module is already where tests get Server, MacolaCompany, Exec and Scalar. I'll put one public function there that takes the full database name and an optional bWrap defaulting to False. Most callers don't wrap, so their calls stay short, and SessionTests can still pass True or False explicitly. Inside, the function calls Parameters(Server, sDatabase) and asserts OpenFenbenexConnection(bWrap, sErr) = 0 with sErr as the message. I'm taking the Assert.True-with-message form over the Assert.Equal form so that every failure carries the error text.

I could instead keep the short-name convention from SettingsTests and UserCustomizeTests, where the helper calls MacolaCompany itself. That doesn't fit everyone. SessionTests also opens MacolaEsCompany databases, and it and ErrorLogTests already hold a full name from MacolaCompany that they reuse for Exec and Scalar. A helper that builds the name would need several variants. Taking the full name keeps the function to one job, and callers make the company the way they already do. The cost is that the settings and layout tests now wrap their name in TestDatabase.MacolaCompany at each call. That is explicit and matches the other classes.

Whether each call builds a fresh company or reuses an existing one depends on what MacolaCompany does. The settings and layout tests call it the same number of times as before, just from the call site instead of inside Open, so setup should not change. In ErrorLogTests the second and third sessions must still reach the same db after a commit, and passing the same string keeps that. The unwrapped open in SessionTests still has to show SessionId 0 and no SQL transaction in use. The wrapped one has to show a positive SessionId and SqlTransactionInUse true. Both only depend on bWrap reaching OpenFenbenexConnection unchanged.

The other change is mechanical. I delete the four private Open functions and point every call site at the shared function. That covers the two opens of MacClassify7x and MacClassifyEs in the format test, the counter test, the terms test, and the chained open-then-close at the end of the error-log test. Any other test class with its own copy should probably move over too, which is worth a search. The assert now lives in a module, so TestDatabase needs access to xunit's Assert. It probably already has that, but I still need to check.

No new test is needed for the helper itself. The existing tests pin it down: the session tests check MacolaVersion, SessionId and the transaction state for both values of bWrap. The settings, layout and error-log tests only pass if a working unwrapped session comes back. If they all pass as before, the refactor has kept their behaviour.